On Mono, editing a cell in the teams, members or code-assignments grid of the Manage Teams form leaves the Save and Cancel buttons in their old state until some later event refreshes them. The buttons should reflect the pending change as soon as the edit is committed, on every platform.

Each of the three grid handlers already calls EndEdit on its binding source (m_TeamsBindingSource, m_MembersBindingSource, m_CodeAssignmentsBindingSource). That writes the cell change to the underlying DataRow, so HasChanges is already true before the row is left. The button states are probably recalculated only in a CurrentItemChanged handler. On .NET, EndEdit raises that event. Mono's BindingSource does not raise it for an edit made in the grid, so the recalculation never runs and the buttons stay stale.

The simplest fix is to call prvSetButtonStates directly after each EndEdit. I prefer this to raising CurrentItemChanged by hand or detecting Mono, because prvSetButtonStates should be idempotent. On .NET it may run twice, once here and once from the event, and that does no harm. I still need to confirm that prvSetButtonStates has no side effects beyond setting Enabled. A test should edit a cell in each grid and check that Save is enabled right after the commit, without leaving the row.